Correction invoices with negative amounts disappear from the JPK sales register. When a document's positions net to zero or below at a VAT rate, the K_ fields for that rate are left out of its sales row. A correction that lowers sales therefore does not reduce the reported base or tax. Negative sums should be written into the row as they are, and only a rate whose net sum is exactly zero should be skipped.

Right now each per-rate block in the sales row is guarded by a check that the net sum is greater than zero. The blocks are exempt net to K_10, 5% to K_15/K_16, 8% to K_17/K_18 and 23% to K_19/K_20. A correction such as quantity -1 at 100 net / 123 gross on 23% sums to a negative net, so neither K_19 nor K_20 is emitted. The comment above the checks even states this. The real aim of the guard is only to avoid cluttering the row with rates the document does not use. So I'll change each guard to "not equal to zero" and reword the comment. The sign of the tax field follows from gross minus net, so K_20 comes out negative on its own. Zero sums, including positives and negatives that cancel, still produce no fields. I'll keep the guard instead of always writing every field, because the row should stay tidy.

The other generator variant uses the same "greater than zero" guards, so it needs the identical change. Its "zero-rated" comment should also say "exempt", since those positions add only net. A test should build a single negative 23% correction and check that the row has K_19 = -100 and K_20 = -23. It should also check that SprzedazCtrl's PodatekNalezny comes out at -23. That control sum is computed elsewhere, so the test should confirm that it sums the signed values.